The UI code-behind still has casts that do nothing, such as casting grdRuleList to ASPxGridView or cboScope to ASPxComboBox when they already have those types. This clutters the code and triggers redundant-cast warnings. Remove them without changing behaviour.

In this file two spots cast a control to a type it probably already has. The uniqueness check in the rule-name callback calls GetRowValues through ((ASPxGridView)grdRuleList), and cbpScopeRefresh_CallBack assigns (ASPxComboBox)cboScope to a local before calling DataBind. The declared field types still need a check in the designer file. If they already match, both casts are identity conversions that the compiler flags as redundant, so removing them leaves the IL the same. I'll keep the scope local instead of calling cboScope.DataBind() directly, so this stays a cast-only cleanup. The same sweep covers sibling pages: Unit casts, string casts on GridLookup.Text, and int casts on Items.FindBy*().Index.

The main risk is a cast that actually narrows or picks an overload. If a field's declared type turns out to be a base class, the cast has to stay. There is no new behaviour to test. A clean build with no new warnings is the check, plus a quick manual run of the duplicate-name check and the scope refresh callback.